The main view model no longer compiles. Its parts live in several partial class files, and many backing fields (broadcast state, background operation progress, sitemap generator counters, fix-task selection, GSC and Bing loading flags, report models, robots and schema state) are declared in more than one of them. I want each field declared exactly once so the project builds again, with the same startup defaults for every property.

This part of the view model declares a block of private fields that other partial files of the same class probably also declare, for example _broadcastId, _backgroundOperationProgress, _isSitemapGenRunning, _selectedFixTask, _isGscLoading and _executiveReport. Because the parts combine into one type, each duplicate name is a compile error. The fix is to pick one home per field and drop the other copies. Most copies here have no initializer, so removing them costs nothing if the surviving declaration stays. Moving the properties into this file instead would spread the cleanup across more code for no gain. I keep the fields that only this file owns: _sitemapCts, _isUpdatingAccount, _latestGscDaily and the link counters.

The risky cases are the fields initialized with new() here: _selectedGscProperty, _gscInspectionResult and _executiveReport. If their remaining declaration has no initializer, the bound properties start out null and the UI could fail on first binding. I need to check those three. I also need to confirm that every removed name still has exactly one declaration somewhere, so no property loses its backing field. Where the copies disagree on nullability, as _selectedFixTask and _developerReport might, the survivor should match how the property is typed. The sibling files have the same problem, and in places the copies disagree on initial values, as with the fix status filter. Choosing which default wins there needs care. A test should pin down that the project builds, and that a freshly built view model has non-null GscInspectionResult, ExecutiveReport and SelectedGscProperty and its expected default filter strings.